On the power-up check screen, the skill-up chance always shows 0%, even when the base diver has a skill and the material shares its element. No success bonus ever appears either, because the estimate never reports a bonus from the materials. Players cannot see the real odds before they spend materials and coins. The estimate should show a real skill-up chance when a material matches the base's element. It should also report an element bonus, or failing that a same-type bonus, with its exp multiplier. The server's draw should use the same chance the screen shows.

Today `EstimateExpRainforce` fills in `ExpResult.result` and `ExpResult.price` from the material's level and the flat constants, but it always sets `ExpResult.skillUpRate` to 0. In `EstimateExpRainforceBonus`, the loop over the materials finds same-diver materials (`incID`, `incID_index`) and sums the exp. It never touches `fiveID` or `fiveID_rate`, and the field comment says outright that the server has no such correction, so it stays 0. The check screen can only show 0% for skill-up and can never show a success bonus, however well the materials match.

For the skill chance, the rule is simple. The base must have a skill (`skill_id > 0`) and the material must share its `attribution`; then the chance is a fixed percentage, otherwise 0. I'll fetch both `DiverData` records through `MenuUtil.GetDiverData` and guard against either being null. A missing record then gives 0 and does not throw. I'll add the percentage as a constant, `SKILL_UP_RATE`, beside `EXP_PER_LEVEL` and the others. The header comment block already documents every rate there, so I'll add a line for this one and one for the bonus.

For the bonus, each material is compared against the base. A matching `attribution` gives the element bonus (`fiveID` 2 with `ELEMENT_BONUS_RATE`). A matching `type_name` gives the type bonus (`fiveID` 1 with `TYPE_BONUS_RATE`), but only while nothing better has been found. The element match must win no matter where it sits in the list. So the element branch always overwrites, and the type branch only fills in when `fiveID` is still 0. That keeps the result independent of material order. I could have scanned the list twice, once per kind of match, but folding the check into the existing per-material loop is simpler. That loop already looks each material up by index. I'll also update the `fiveID` field comment, since it is no longer always 0. I still need to check that `fiveID` and `fiveID_rate` are reset at the start of `EstimateExpRainforceBonus`, the way `ExpResultSp.rate` is. Otherwise a bonus from an earlier estimate would carry over and block the type branch.

There are a few edge cases. The base and a material can both lack a type name, in which case the `type_name` comparison may match on empty or null values. I'll note that and check how the data fills it. A base without a skill still gets the exp bonus, because the bonus does not depend on `skill_id`. Only the skill chance does. The same-diver path is left as it is, so a same-diver material that also shares the element gets both effects.

These values only matter if the server-side draw agrees with them. The reinforce call's data (`SKILL_LEVEL_UP_RATE`) should come out the same as the estimate. That probably means the server code has to read the same rule or constants, and it needs a look. The screen's wording for `fiveID` 1 and 2 also needs to exist where `bonus_A`/`bonus_B` are built.

A test should set up a base with a skill and a material of the same element. It should check that the skill-up label reads the estimate's percentage and that the element bonus line shows the ×3 multiplier. It should check that no second bonus line appears, so the type bonus is not reported on top of the element one. Then, after confirming, it should check that the reinforce data carries the same skill-up rate as the estimate.